Code in the Asm module resolves user and department names by passing NameType members to SysCommonInterface.GetNameStrByIdStr, but the members used vary from file to file: UserName, USERNAME, User, UserID, Dept, DeptName, QC_ASSET_USE. Every call site should use one consistent user and department name type, so lookups behave the same everywhere and the code builds.

In setStockObjExpAttr, the build, stock and upload user names are filled from their ids by calling GetNameStrByIdStr with NameType.UserName. Another stock class with the same method passes NameType.USERNAME. The buy, asset, idle, scrap and borrow code use User, UserID, Dept, DeptName and even QC_ASSET_USE for what are all plain user or department lookups. NameType probably now exposes USER and DEPT as the canonical members, and the old spellings are probably gone or deprecated. That would break compilation, or send lookups down the wrong branch. I'll check the enum before editing.

I'll switch these three calls to NameType.USER and do the same in the sibling files, using DEPT for department ids. That includes ws.GetUserInfoByTypeId, which also takes a NameType. Keeping an alias like UserName would only leave the spread of spellings in place. A test should check that a known user id resolves to the expected name for buildUserName, stockUserName and upLoadUserName. An empty id should still give the "" default.